Several values and names in the UI code say something different from what they do. The triangle indicator calls its base edge the apex and its point the base, and the scroll wheel step is a bare 26 instead of following the row height it is meant to match. Make the names and defaults honest without changing how anything renders.

In the triangle's mesh-building code, the two side vertices currently sit at a value named apexY and the single point sits at baseY. The comment repeats that backwards wording, so anyone changing the shape reads the geometry wrong. I only swap the names: the shared edge gets baseY (yMin when Ascending, yMax otherwise) and the tip gets apexY (yMax when Ascending, yMin otherwise). The vertex order and the AddTriangle(0, 1, 2) call stay the same, so the winding and the rendered triangle are unchanged. A test should build the mesh with Ascending true and with Ascending false and check that all three vertex positions match the current output exactly.

WheelStep defaults to a literal 26f, but it is meant to move one row per notch. I tie it to RowHeight so the two cannot drift apart. I still need to confirm that RowHeight is 26, or accept that the scroll speed changes. The same clean-up elsewhere replaces constants that only shared a number with literals, and a literal tier limit of 7 with a named tier limit. A test should assert that WheelStep equals RowHeight.